ODF imports write every mapped record with a plain "create" state. When the same document or code set comes in again, for example on a re-import or a corrected feed, records that already exist need to be updated in place. Imports should be repeatable and keep the stored data current, not depend on the target being empty.

In this file, the competition-type importer maps the general competition types unit, then maps each code set's description. It passes CrudState.Create to UpdateOrDelete both times. The comment says the unit type goes out as a create on every import, so a second run asks to create a record that is already there. My guess is that the target either rejects the request or keeps the stale values. The rest of the ODF importers do the same thing: horse breeds, discipline function, discipline gender, cumulative results, records, participants and clubs. So the change belongs everywhere, not just in this file.

I'd rather not add "exists?" checks or a delete-then-create in each importer. The simpler route is to ask for CreateOrUpdate and let the existing UpdateOrDelete path handle it. The participant importer's "NPR" case must still send Delete, and everything else there should send CreateOrUpdate. The comments that describe entries as sent with the create state need updating too. A test should import the same document twice and check that the second run succeeds and updates values without creating duplicates.